The Android geolocation service no longer builds against the rest of the project. The result type it passes to location-activation listeners has changed shape elsewhere, so the current success and cancellation values do not fit. A bare reference to the current Android activity also no longer resolves cleanly. Please bring this service back in line so it compiles. Listeners must still be told when location becomes available and when the user cancels the enable-location dialog, with the same meaning as today. Nothing else about how the service behaves should change.

Today the service raises location-activation results through `OnLocationActivated`, building each `ResultEventArgs` from a `ScreenResult` value. There are three call sites. Two send `ScreenResult.Success`: one when a last known location exists, so callers get an initial location without waiting for the first update, and one from the callback that holds a weak reference back to the service. The cancel handler of the error dialog sends `ScreenResult.Cancelled` and then removes updates for the listener. The service also reads the current activity through an unqualified `Platform.CurrentActivity`. It does this to get a context for country lookup, to check the activity as an `IPermissionRequester` for permission checks, and to show the dialog.

Both failures come from changes in other files. `ResultEventArgs` now takes a `Frequency` value instead of `ScreenResult`. `Platform` has also probably become ambiguous, because some namespace now in scope seems to bring in another type with that name. I want to confirm which namespace causes the clash before I settle on the fix.

For the activity lookups I'll fully qualify every use as `Microsoft.Maui.ApplicationModel.Platform.CurrentActivity`. I could add a using alias or drop the conflicting import instead. But I can't see what the clashing namespace provides, so removing it is risky. Qualifying each use is explicit and leaves the file's imports as they are. There are several such sites: the two country lookups, the permission request path, `UserPreviouslyDeniedViaFineLocationPermissions`, `EnforceFineLocationPermission`, and `DisplayErrorDialog`. I'll change all of them the same way so none is left ambiguous.

For the event arguments, the mapping has to keep the current meaning. Success becomes `Frequency.First` and cancelled becomes `Frequency.Third`. The member names don't obviously say success or cancel, so I need to check the definition of `Frequency` and any subscribers of the activation event to be sure this pairing is right. A swapped value would compile fine and quietly turn a cancel into a success. Any handler elsewhere that still switches on `ScreenResult` needs the same update. I'll leave `Frequency.Second` unused here unless the definition shows it maps to something this service reports.

Tests should check three things. A subscriber gets the `First` value both when a last known location exists at startup and when the listener callback fires. Pressing cancel on the dialog delivers `Third` before updates are removed. When the current activity is null or isn't an `IPermissionRequester`, the country lookups still return an empty string and the permission checks still return false.